A player session has no record of which battles it started, so the seed and team of an ongoing battle cannot be recovered when it is checked or ended. Item spending is also handled on the session, away from the role it affects. The session should keep each started battle by kind, and item spending should sit with the role and still be logged.

Today the Player keeps only the checked battles in Battles, keyed by BattleType. Nothing records the seed or the team a battle started with, so a later check cannot compare against them. I will add a second dictionary, BattleStarts, with the same key and DData values. The hotfix-side helpers then fill it on start, read the seed and team back, and clear both dictionaries when a battle is removed or ends in an error. I keep it apart from Battles rather than folding the start data into the checked result, because a started battle has not been checked yet. Mixing the two would blur whether a battle was started or settled.

Player.CostItem currently subtracts from Role.Bag and logs the spend itself. The role is gaining its own CostItem, Cost and UseDiamond, so the player should hand off to Role.CostItem. That keeps one path that both changes the bag and logs. The export to Role.Rewards stays on the player side. A test should confirm that a cost lowers the bag count, still logs once, and adds the negative reward entry only when export is set.